When a hero's skill hits in a battle, the effect's custom data gets parsed at that moment, and the log shows "parsing custom data in runtime". This does work during play that should happen before the battle starts. The parse cost lands at the first hit of each effect, right in the middle of combat. The preloader already scans the battle's heroes, the monsters of its scenes, their AIs and the effects. I want it to also cover the skills those heroes and monsters carry, so that no effect's custom data is parsed for the first time while the battle runs.

Right now Scan handles each battle player's hero through its config. It registers the character prefab through AddCharacter and each AI id in config.config.ais through AddAI. For each scene monster it resolves the anim prefab, calls AddCharacter, and then looks up the monster's AI group. Skills are not touched anywhere. So when CreateEffect builds a skill's effect during the battle, EffectCustomDataQueryer has nothing cached for that effect id and parses it on the spot. That runtime parse is the log line I want gone.

I'll add an AddSkills helper that takes a list of BattleSkillGrowthRecord. It deduplicates through the blackboard's skill set, so I need to check that blackboard.skills exists as a set and that Clear resets it. For each skill it sees for the first time, it calls EffectCustomDataQueryer.Instance.Query(effect.eid, false) on each of the growth's effects, which fills the cache ahead of time. For heroes the growths are already on config.config.skillGrowths; that call needs the same config.config null guard the AI loop uses. Monsters have no ready list, so rather than rebuilding the lookup myself I'll reuse Motion.CharacterUtil.AddSkills on reference.base_skills and reference.active_skills. That keeps the preloaded set the same as what the spawn point actually gives the monster. I'll pass throwaway BattleSkillRecord lists because only the growths matter here. I should confirm that AddSkills tolerates empty skill lists, and probably that the second argument to Query means "don't log a runtime parse".

The end-to-end stage test should check that the battle log contains no "parsing custom data in runtime" after the hero's skill kills the monster. To read the log it needs the StartUp instance kept in a variable. It can also assert that the battle time reported in MSG_CS_EndBattle's statistical_data falls between 1 and 30. The test comment should say the effect's data is parsed by the preloader and not at the hit. The class summary should mention skills and the queryer cache too.